Sending an SMS fails to log in when the account's user name or password contains characters with special meaning in a form body, such as &, + or %. The credentials should reach the SMS service exactly as typed, the same way the message text already does.

The form body for the SMS request is built with string.Format, dropping cmdLine.UserName and cmdLine.Password in raw. The message text gets a hand-rolled escape of %, + and &, and tophone has + turned into %2B, but the credentials get nothing. A password like "a&b" ends the password field early, a + turns into a space, and a % starts a bogus escape, so authentication breaks. That is a user-visible failure, not something to call a vulnerability.

For the credentials I'd rather use Uri.EscapeDataString than copy the three-character replace chain, because EscapeDataString covers all reserved characters and non-ASCII ones too. I'm leaving message and tophone as they are. The test helper that rebuilds the same body must apply the same escaping, or its expected string won't match. A test should send credentials containing &, +, % and a space and check the exact encoded body.